When a garage car item is selected once and then prepared again with a different skin, unlocking a new colour applies to the previously shown skin's save data instead of the new skin. Unlocking should update the colours of the skin the item currently shows.

The selection handler loads MySkinSaveData from SkinDataManager only while it is null and then keeps it cached. UnlockNewColor relies on that cached value. Prepare reassigns MySkinInfo and rebuilds myKey and IsUnlocked, but it never touches MySkinSaveData. So once an item has been selected, it keeps the first skin's save object through any later Prepare call. The next unlock then writes into the wrong skin's colours.

The simplest fix is to reset MySkinSaveData to null in Prepare, next to where myKey is rebuilt. That way the existing lazy load runs again on the next selection and reads the new skin's data. Loading eagerly in Prepare would change when save data is read for every item, and this approach does not. I'll also update the selection comment so it says the cache lasts from the first selection after Prepare onward. A test should prepare an already-selected item with another skin, select it, tap NewColorButton, and assert that the new skin's saved colours change.